When a tutor opens a student's day, goes into a task's subtasks and edits them, the changes do not stay on that one day. Renaming a step does not come through as a new version of that step for the day. A removed step is still sent as an active assignment. What is wanted is that both edits apply only to that day. A renamed step should be saved as the day's new version of the step, linked to its parent task. A removed step should just be cancelled for the day. The student's agenda itself must stay unchanged.

The edit flow for today's subtasks has three gaps. When the view loads `_lastTarea`, it never sets `_idTarea` from `_lastTarea._Tarea._Id`, so anything built on save probably lacks the parent task id. I want the day's new version of a renamed step to have `IdTarea` equal to the parent task. `AddTareasEditadas` only puts the subtask into `_listaSubtareasModificadas`. It leaves the tile's `OldTarea` null. As far as I can tell, Confirm treats a tile that has an `OldTarea` as "cancel the old one, insert a new one for the day". So a rename made here never takes that path.

The fix for the rename is to copy the subtask into `OldTarea` on the first edit, before the change can alter it further. I find the tile by scanning `listaSubtareasLand` or `listaSubtareasPort`, depending on `_pantallaLandscape`, and matching `_Subtarea` by reference. I only set `OldTarea` when it is still null, so repeated edits keep the original rather than an intermediate state.

The assignment loop in Confirm walks `_listaIDSubtareas` and adds a full set of fields for every entry. It then calls `SubmitN(_listaIDSubtareas.Count, ...)`. A step marked `_Cancelada` through removal is therefore sent again as an active assignment. I skip cancelled steps and count the rows I actually add in `total`. `SubmitN` then gets that count, so the row count matches the fields. `total` is already a local used earlier in the method, so it must be reset to zero first. The loop still iterates the returned ids, so index alignment with `_listaPosicionesSubtareas` stays as it is. Whether the cancellation itself reaches the server is probably handled elsewhere in Confirm, and that still needs a look.

A test should drive the real flow from a student's day. It should rename the first step, remove the second, and confirm. It should then assert two cancelled, non-new day entries for that student. It should also assert one new, non-cancelled entry whose subtask is named with the new name and whose `IdTarea` is the parent task.